The black-hole rail box in the game scene doesn't behave like an ordinary rail box. It has no rail maker, so it doesn't continue the track, give a revive point, or place enemies the way other rail boxes do. Continuing the track is left to the spring, which only exists once a pin box has been placed over the hole. Its hole is also a small default sphere trigger that barely covers the gap. I want the black-hole box to continue and manage the track like any rail box. I also want the hole to cover the whole gap, so a ball that falls in is reliably crushed.

Today `RailBox` and `BlackHoleRailBox` are two separate builders. `RailBox` makes a "RailBox"-tagged box with a floor box. It adds a `RailMaker` with one rail collider and one crush-zone collider, plus a make position, a revive position and an enemy position. If the box is colored, it also adds a `RailColorChange` on the rail. `BlackHoleRailBox` makes a "RailBoxDestroyer"-tagged box with the same floor and two rail pieces (-26 long 8, and -12 long 4), but no `RailMaker` at all. It also makes a "BlackHole" object with a default `SphereCollider` trigger at z -17.5, and a `PinDestroyer` with a jump-coin position and a spring. Its own summary says the spring makes the next rail because the box itself does not. That spring is built with an extra argument, 60, which is probably the length or offset of the rail it spawns.

So the track only continues past a black hole once a pin box has been dropped on the destroyer. The box also has no crush zone, revive point or enemy position for the `RailMaker`-driven logic to use. The sphere trigger has a default size unless something else sets it. A small sphere at one point in a hole that spans the gap between the two rail pieces can miss a ball falling in.

Rather than copying the `RailMaker` setup into the second builder, I want to fold the black-hole case into `RailBox` behind an optional `blackHole` parameter. The name and tag switch on it. The rails become an array: one rail normally, the two shorter pieces for a black hole. `railCollider` is built from that array. `crushZoneCollider` gets one entry per rail, all pointing at the single crush-zone collider. I'm assuming `RailMaker` indexes the two arrays in parallel, and I still need to check that. The common tail (make, revive and enemy positions) is then shared. An ordinary box returns right after it, and the black-hole box goes on to add its hole and destroyer. The prefab call becomes `RailBox(null, 0, true, true)`, which keeps the old null parent and z of 0.

For the hole, I replace the sphere with a trigger box of size (4, 2, 8) centred at z -18. That spans z -22 to -14, which covers the end of the first rail piece and most of the gap between the rail pieces, which run from -26 to -18 and from -12 to -8. The jump-coin position stays at -18 and the pin destroyer at -20. Since the `RailMaker` now continues the track, the spring no longer needs to make a rail, so I drop the 60 argument. I need to check that `Spring`'s signature, and whatever code the spring triggers, really treats the missing argument as "make no rail". Otherwise the track would be built twice after a jump.

Edge cases: in the colored case, `RailColorChange` goes on `rails[0]` only, so on a black-hole box only the first piece lights up. For an ordinary box, `rails[0]` is the single rail, so that path behaves as before. I should also check what gameplay code does with the "RailBoxDestroyer" tag. Now that the box carries a `RailMaker`, any code that looks up `RailMaker` on rail boxes will start finding it here too. The `Array.ConvertAll` calls need `System` imported.

A test should build the black-hole prefab and check the following: it is tagged "RailBoxDestroyer"; its `RailMaker` has two rail colliders and a crush-zone array of matching length that all reference the same collider; it has make, revive and enemy positions; and the "BlackHole" child has a trigger box collider of the stated size rather than a sphere. It should also confirm that an ordinary rail box is unchanged: a single rail, a single crush entry, and no hole or destroyer children.